On CARicSezSez, the FindByPK overloads take an optional extraWhere filter but ignore it. Callers who pass an extra condition get the node matching the key whether or not it meets the condition. The filter should narrow the lookup, with null returned when no row matches.

Right now the key-based FindByPK calls findByPK(dc, Ud_CARicSezSez) and takes FirstOrDefault, and extraWhere is never read. The PK overload and the object-array overload forward only the key, so the filter is dropped at every level. Any caller that relies on the extra condition gets an unfiltered result without any error. To fix it, I keep the query as a non-generic System.Linq.IQueryable, apply the string predicate with Where(extraWhere) only when it isn't null, and then Cast<CARicSezSez>() before FirstOrDefault. This assumes that findByPK's result can be assigned to IQueryable and that a dynamic-LINQ Where(string) extension is in scope; both still need a check. The two other overloads also have to pass extraWhere along, or the fix only covers direct key calls.

Edge cases: a null extraWhere must behave exactly as before. A filter that excludes the key's row must yield null, which matches the existing "returns null" contract. Tests should cover all three: null filter, a matching filter, and a non-matching filter through the PK and object-array entry points.